A cannon's startDelay is not honoured. A player-fired shot should go off once, startDelay seconds after setFire. A CPU cannon's loop should wait startDelay before its first shot and then fire every rateOfFire seconds. Today the timing of the first shot is wrong, so the configured delay has no effect.

For player cannons, setFire calls StartCoroutine("Fire", startDelay). But Fire is called directly as Fire() inside continuousFire, so it is probably a plain method rather than an IEnumerator. Starting it by name as a coroutine is therefore unlikely to give a delayed single shot. Invoke("Fire", startDelay) does exactly what is wanted: one call after the delay, with no wrapper coroutine needed.

For CPU cannons, continuousFire loops forever and fires immediately, so it has nowhere to apply a start delay. I am giving it a delay parameter and a WaitForSeconds(delay) before the loop. The non-player branch that starts it must then pass startDelay, which I still need to check. I also need to check that stopCPUFire still cancels the loop when it is called during the initial wait. A test should pin three things: the player cannon's single shot lands after startDelay; the CPU cannon's first shot comes after startDelay and the later shots come every rateOfFire; and stopping during the delay produces no shot. Setup code that explicitly set startDelay to 0 can probably rely on the default, but that default still needs confirming.